Two minigame tests check less than their names claim. The gamepad rotation test has only one piece, and it points with the mouse, so it never shows that a gamepad's rotate actions turn only the piece under the gamepad's own cursor and leave the others alone. The email minigame test never covers draft letters: nobody checks that a draft can be sent from the reader, or that sending it does not win the game. I want both behaviours covered. The setup code in this test class is also long-winded, and I want it tidied.

In the gamepad test, `AGamepadTurnsTheHoveredPieceByItsRotateActions` builds one `mgRotationItem` at 90 degrees and gives it an `mgRotationItemByButtons_Gamepad`. Before "RotateLeft" it moves the mouse away to x=4, and before "RotateRight" it moves it back over the piece. After each action it asserts that the game is won only after "RotateRight". With only one piece, "only the hovered piece turns" is shown just by the left press missing. That miss depends on the mouse position, which is not how a gamepad player aims.

I plan to give the controller two pieces. "Centre" sits at 0 and starts at 90 degrees. "Side" sits at 4 and starts at 0, which is already solved. Both get the gamepad component with the same action names. I drop the mouse moves entirely and let the gamepad cursor stay where it is. I expect that to be over the centre piece, but I should confirm it in `mgRotationItemByButtons_Gamepad` before relying on it. The sequence becomes Menu, RotateLeft, RotateRight, RotateRight, so the net result is one step in one direction. At the end I assert that Side's local z angle is still about 0, to one decimal place, and that the game is won. If Side had been turned as well, the puzzle could not be in its win state, so both assertions are needed. I give up the per-step win check because the intermediate states now depend on the direction convention, and the final state is what matters. The test gets a new name that says "only the piece under its cursor".

For email, the mailbox's first letter becomes "Reply", marked `IsDraftInitial`. The reader gets a send button: a `LetterSendButton` whose `letter` is the reader, stored in `reader.SendButton`. After logging in and opening the first letter, the send button must be visible. After pressing it, the saved `IsDraft_Reply` flag in "Email" must not be true, and the button must be hidden. I combine these in one `Assert.False` over the disjunction. The game must still not be won. After that, the existing flow of opening the target letter and winning stays. The test is renamed to match.

That saved-flag check needs the profile store. The current `Saved<T>` helper reaches `PRIRATIX.Profile.LoadLocalVar` by reflection because Profile was internal. I would rather call `Profile.LoadLocalVar<T>` directly. The test assembly probably has access to the game's internals, since a sibling suite also reads saved values through a `Saved` helper, but I need to check that this compiles before removing the reflection. If it does not, the reflective version stays.

The rest is formatting only. Short runs of related assignments on the same object go onto one line: positioning in `O`, mouse steps in `Drag`, the action fields in `Act`, and the field setup in the hatching, music box, cross, rails, springs and email scenes. Nothing in those changes alters what is built, in what order, or what is asserted.

Edge cases to keep in mind: the "Menu" press must stay harmless for both pieces. The angle check reads `localEulerAngles.z`, so the tolerance has to cover a value that lands near 0 rather than near 360. In the email test, `IsDraft_Reply` may never have been written before sending, and it should still read as false after sending.